While the chat input is open, pressing a letter or the space bar also counts as a game button. The X key, mapped to back, closes the input while the player is typing a word with an x. Typing keys should only type while chat input is listening.

Today every button check (`press`, `trigger`, and a key's `held` and `trigger`) reads `now_keys.IsKeyDown` directly. A keystroke meant as text still fires whatever RGSS button it is bound to. The window takes the character from the text input, and the same key also drives the scene, so an x acts as back and can close the input. I want to filter at the root, in one helper that all four checks share. Patching each scene's button handling would be easy to miss somewhere. The helper treats Space and A through Z as not down while `Globals.scene` has an active `Window_ChatInput` whose `listening` is true. That flag is private today, so it has to become `internal`. `Globals.scene` can be null, so the check must guard for it. Escape, Enter and Backspace must still work as buttons, because Escape is how the player backs out of the input.

For the test, `GameFixture.Type` should send text only, so that key presses are made separately. The online chat test then types "fox", holds X as a key, then types "y" and a backspace, then presses Back. It should show "fox_", with the input still open and drawn above the chat window. This pins that a held X neither closes the input nor changes the text.